Tapping the soft-key bar below the game screen sometimes triggers a form's touch area instead of the soft key under the finger. This happens when a form's area overhangs the bottom of the game screen. Taps on the bar should only ever reach the soft keys, and taps on the game screen should never reach a soft key. That way the bar behaves predictably no matter what a form draws.

Right now the hit test in ProcessInput walks prevAreas_ from the end in four passes. The top form's areas come before those of the forms below it, and foreground areas come before background ones in each group. It returns the first area whose Contains(x, y) is true. Nothing tells the soft-key strip apart from the game area. So a form area whose rectangle reaches past GetGameHeight() wins over a soft key, or competes with it, depending on owner and pass order.

I'll work out once whether the tap is on the bar, meaning y >= GetGameHeight(). Inside the loop I'll skip every area whose "is soft key" status doesn't match. Soft keys are the ids from Canvas.SOFT_KEY_ID up to, but not including, SOFT_KEY_ID + 4. This is simpler than clipping each area's rectangle, and it keeps the existing pass ordering. The check also works the other way: a soft key area reaching up into the game screen can't steal a game tap. The boundary row y == GetGameHeight() counts as bar. A test should cover a form area overhanging the bar, a tap on a soft key there, and a tap just above the boundary. I'll also update the header comment.